The territory management search form needs to build and behave like the rest of the client. Today the loop over the data owner's org units and the loop over an org unit's children treat their elements as untyped. Member access such as OrgUnit or Type on those elements then probably fails to compile. The report run also asks the GUI requestor for a start/done progress display rather than the busy indicator. Running a report should show the busy indicator, and it should always be cleared afterwards, even when the report fails.

In the owned-areas scan, the form walks AppSession.Instance.DataOwnerUser.Values.Person.OrgUnits with var and reads ownerOrgUnit.OrgUnit.Type. In AreasWithin it walks new OrgUnitBO(orgUnit).getChildOrgUnits(false) with var and passes each item to AreasWithin. Both collections probably enumerate as object rather than a typed element, which I still need to confirm. If so, var gives object and neither the property access nor the recursive call compiles. The fix that fits the code is to name the element type in the foreach, BEOrgUnitVO for the person's memberships and OrgUnitVO for the children. That casts each element without touching the business objects. Making those collections generic would reach much further than this form needs.

The report path calls DemandProgress with Start before the try and Done in the finally block. This form wants the busy indicator instead, so I switch to ShowBusy and HideBusy. I keep the same pairing: show before the try, hide in the finally. The comment about a failing report still ending the display stays true. I should check that ShowBusy and HideBusy are the right members of GuiRequestor.ProgressTypes for this.

The explicit casts move a mistake to run time: an element of a different type would throw an InvalidCastException. A test should run AreasWithin over a small tree and check that every area is collected through the recursion. It should check that HQ membership still lifts the area filter. It should also check that HideBusy is requested when TMReportSearch throws.